The plugin entry point names types by long qualified paths: Dev.TestMode, Dev.DevCommands, Dev.SessionReplay, Dev.WeaponGallery, VR.XRBoot, SulfurVR.UI.ControlHints and VR.SpectatorFormat. Most other types in the same file are referred to by their short names. The mixed style makes the startup sequence harder to scan and is out of step with the cleanup going on in the input, VR and body-follow code. Refer to these types by their short names so the file reads the same way throughout. Startup behaviour, the log output and the config entries must not change.

Right now the startup method logs the version line with Dev.TestMode.Active. In test mode it adds the dev components through Dev-qualified names, and it gates VR on VR.XRBoot.ShouldStart() and VR.XRBoot.Start(). ControlHints is patched and added as SulfurVR.UI.ControlHints. The config class declares SpectatorFormat as ConfigEntry<VR.SpectatorFormat>. Everything else nearby, such as VirtualGamepad, HandRig, VRUI and Cinema, is already written unqualified, so these few stand out. In other files the same work is happening: PerfectRandom.Sulfur.Core and UnityEngine.InputSystem prefixes are being dropped, and System.Exception is becoming Exception.

The fix is to write the short names and let using directives for the Dev, VR and UI namespaces resolve them. The other choice is to keep fully qualified names everywhere for safety, but that goes against how the rest of the file is written. One spot needs care. The field is named SpectatorFormat and its type would also be SpectatorFormat. C# accepts a field whose name matches its type, and inside the generic argument the name should bind to the type. I still need to check that it compiles, and that nothing else in that class refers to SpectatorFormat in a way that becomes ambiguous.

I also have to confirm the usings are present at the top of the file. I need to check that no type with the same short name exists in another imported namespace, for example a second TestMode or ControlHints, since that would give an ambiguity error or quietly bind to the wrong type. The behaviour should be identical, so the check is that the build succeeds. After that, a test-mode launch should still add the three dev components, and the flat-mode message should still appear when XRBoot declines to start.